The common resource module is empty, so the shared sound effects and music listed in the constant table are not loaded until first use. They should be preloaded when the game starts. Unused name accessors on loaders and resources should also go.

Today `ResLoader.Allocate` stores the given name in `m_Name`, and the loader exposes it through a `name` getter. `IRes` also declares a `name` member. As far as I can tell nothing reads these, though I still need to confirm that with a full build. I plan to drop the field and getter from `ResLoader` and the member from `IRes`, and the getter on the resource class that implements it. That class still assigns its own `m_Name` in its constructor. I am keeping the `name` parameter on `Allocate` so existing call sites compile unchanged, even though the value is now ignored. A pooled loader popped from `s_Cache` therefore no longer carries a name at all. While I'm cleaning up, the unused `PathList` getter also goes.

The real need is `CommonResModule`. In `Awake` I allocate a loader, add every `ConstType` value's string from `TDConstTable.QueryString`, and call `LoadSync`. A synchronous load is the simplest way to be sure the assets are ready before gameplay asks for them. One edge case: every enum value is assumed to map to a loadable resource name. A test should confirm that each key resolves and loads in `Awake`, and that nothing still references the removed accessors.